Three gameplay problems need fixing, with tests to hold them. First, the nice-shot snapshot camera can end up on the far side of a wall from the kill it is meant to frame, most likely when the kill leaves no ragdoll, so the saved picture shows the wall instead of the zombie. Second, the laser pointer fails when no game data is loaded, when it should keep tracking and stay visible. Third, crates set to spawn while the round is running need a test showing they keep appearing. All three affect what the player sees during a round.

The laser pointer is the clearest case. LaserPointer's Update calls PointerObject.SetActive(ZS.gameData.LaserPoint), which assumes game data is always present. In a scene with no GameData, that line throws and the dot stops following the sight. I want the dot to stay on when there is no data and to obey the LaserPoint option when there is, so the check becomes "no game data, or LaserPoint set". The test deactivates the dot, sets ZS.gameData to null, sends Update to the LaserPointer with RequireReceiver so a missing method also fails, puts the data back, and then asserts that the dot is active again.

The snapshot camera is harder. The existing test puts a ragdoll on every zombie, so the camera always had a body to frame and never ran into anything. When the first kill has no DeadRagdoll, the camera is probably placed from the zombie's own position plus an offset, and nothing checks what lies between the camera and its target. One option is to drop the snapshot when the view is blocked, but the player should still get the picture. I would instead cast a ray from the target toward the wanted camera position and, if it hits a collider, pull the camera back to the target's side of the hit point. To test this I clear body.DeadRagdoll and place a thin box collider at z 28.5 between the zombie at 30 and the camera. After 200 frames the snapshot must exist and the camera's z must fall between 28.6 (the wall's near face) and 30. The ragdolls must still go back to the pool, and the kill scores must stay at 202, 303 and 404.

For the crates, I set the ItemSpawner's Runtime flag before the frames already being run. The Corpse clone count should then go from 2 to 4, which checks that the run-time spawner adds two crates every 3 s while the round is being played.

Alongside these, GamePlay multiplies KickPower by 1 plus RecoilReduce, which makes the recoil upgrade increase the kick. Dividing fixes that, and the economy tests check that the kick comes out below 1. Any other place that reads gameData inside an Update loop probably has the same null problem and still needs a look.